Several loops in the KDSService code name their loop variables `item2`. That name says nothing about what the variable holds: a dimension dictionary in one place, a list of dimension data in another. This makes the flex-item and dimension logic harder to read and maintain. The variables should get descriptive names, and behavior must stay exactly the same.

In this file, one loop walks `jsonArray`. For each object array it takes each `Dictionary<string, object>`, reads its "Id", converts it with `ObjectUtils.Object2Int64` and collects positive, unseen ids into `lstDimensionIds`. A later loop walks `resData` as lists of `KDDynamicDimensionData`. Both call their variable `item2`, which hides what each level of nesting is. I'll rename them `dimension` and `dimensionSet`, because each entry in the first loop is one dimension and each list in the second is a set of dimensions. Another file in the same namespace reuses `item2` for a cell address string, so I'll rename that one `cellAddress` for consistency.

This is purely a rename. The casts, the `TryGetValue` lookup, the `dimensionId > 0L` filter and the conversion of `data.ID` in the inner loop stay untouched. A non-numeric ID still throws there. I must make sure every use inside each loop body is updated and that the new names don't shadow anything else in scope. Existing tests over dimension id collection and flex-item building should pass unchanged. No new test is needed beyond confirming identical output.